The monitor server hardcodes the pipe name "EyeSuite26.Monitor" and the hello version 1 as literals. Clients have to match both exactly. If one side changes, the server silently drops valid tools. Both values should come from the one place that defines the wire protocol.

Right now MonitorServer builds each NamedPipeServerStream with the literal "EyeSuite26.Monitor". After decoding the hello through WireFormat.DecodeHello, it rejects any connection whose hello.V is not 1. WireFormat already owns the encoding and decoding of the protocol, so the pipe name and version are a second copy of protocol facts kept here. Nothing ties them to the client's copy. A bump on one side would produce connections that are ignored with no error. I'll read both values from WireFormat, as WireFormat.PipeName and WireFormat.Version, instead of moving them into private constants inside MonitorServer. That way clients can reference the same members.

Behaviour should stay identical as long as the shared values equal the current literals. The comment still says "version-1 hello", so I'll probably reword it to avoid restating the number. The client-side connect code probably needs a look so it uses the same members. A test should pin that a hello carrying WireFormat.Version and a non-empty Id registers a tool. It should also pin that any other version, or an empty Id, is ignored.